Full-screen panels such as the settings panel, the item editor panel, the move-item control panel and the add-level panel do not stop clicks from reaching controls behind them. While one is open, a tap can start a level or select another item underneath. These panels should swallow input.

The scene builder creates these panels with Make, which probably gives a bare RectTransform with no Graphic. With nothing for the UI raycaster to hit, a click on the empty area of a 1080×1920 panel falls through to whatever lies below. Behind the settings panel, that is the level list. I'll create SettingPanel, MoveItemControlPanel, EditorItemPanel and AddNewLevelPanel with MakeImage and its final flag set to true, which I take to make the image a raycast target that covers the screen. I prefer this over disabling the controls underneath each time a panel opens, because it needs no per-panel bookkeeping. I still need to check whether the image should be transparent or tinted.

The settings test should pin this down. With settings open, it clicks "text#0", which is presumably a label from the level list below. After waiting, it asserts that GamePanel.It.ShowPanel is not active. Only then does it continue with the mute and volume steps. The editor test also needs a check. With the item panel open, a click on EditoringItemPrefab(Clone)#20 must leave PointT at x=2:y=1.